Keyboard shortcut settings do not survive a restart. After saving, the preferences come back with the shortcuts at their defaults or wrong values. Loading should restore exactly the shortcut settings that were saved, and older profiles without shortcut data should still load.

In the load path, after reading the boolean preferences, `OptionsStore` passes `item["setting_Theme"]` to `keys.read`. That is the theme element, not the shortcut data. The save path and the default-profile path both call `keys.write(document, preferences_node)`, so the shortcuts go into the preferences node under whatever element name the key settings class uses. My guess is that name is "WindowsShortcutSettings", but I need to confirm it. The load must read that same element, or the saved data never comes back. I am also renaming the pair to `LoadFromXml` and `SaveToXml` so the two directions clearly match. That rename has to carry into the key settings class and any other callers.

Profiles written before this fix may have no shortcut element. The indexer then probably returns null, so `LoadFromXml` has to accept null and keep the defaults rather than throw. A test should save a profile with non-default shortcuts, load it back and get the same values. A second test should load a profile with no shortcut element and get the defaults.